The province and city loading code in SearchCity is hard to read. Both response handlers use throwaway names: the raw response is `str`, each parsed row is `q`, the spawned grid button is `idea`, the click delegate is `obj1`, and the default first entry is `p`. Anyone reading or debugging these coroutines has to work out from context what each one holds. I want the locals in both handlers renamed so they say what they hold. Behaviour must not change at all: same requests, same grid rows, same click wiring, same default selection.

Both coroutines read the downloaded bytes as UTF-8 and deserialize them into a dictionary. They check "body": "0" is failure, "1" is success, and any other value passes through with no UI change. On success they parse the rows and instantiate one "PersonHome/CityGrid" prefab per row under `_sellectPrinceGridObj` or `_sellectCityGridObj`. Each row gets the area id as its GameObject name and the area name on its UILabel. Each row also gets an EventDelegate to "BtnSelletPrinceOnClicked" or "BtnSelletCityOnClicked", with the row itself passed as the first parameter. After that the grid repositions, and the first row becomes the default selection. On the province side, that first row also starts GetCityList.

Nothing is broken. The problem is that the names hide this flow. `idea` for a spawned button tells the reader nothing. `obj1` sits right next to the loop variable `obj`, so the two are easy to mix up. `q` and `p` hold the same kind of dictionary but are used for different things. So the job is to rename locals only.

The names follow what each value is. `infoText` is the raw response string. `areaInfo` is one parsed row, since every row carries "areaid" and "areaname". `areaRow` is the instantiated grid entry. `onRowClick` is the delegate. `firstArea` is the row picked as the default. I use the same names in both coroutines, because the two blocks are nearly identical and matching names make that easy to see. It might be tempting to pull the shared row-building code into a helper while I'm here. The handlers differ in target grid, callback name and follow-up work, and a helper would change how the code is organised. That belongs in its own change, so I keep this one to renaming.

Some names stay as they are. `dic`, `bodyType`, `items` and `objList` are already readable enough. The loop variable `obj` stays too, since renaming it would widen the change for little gain. The method-name strings passed to EventDelegate must not change, because NGUI looks those methods up by name. The misspelled fields like `_sellectPrinceGridObj` also stay; they are fields, and may be serialized or used elsewhere. Renaming them is outside this task.

The edge cases stay exactly as they are, and the existing comments still describe them correctly. An empty "rows" list still throws at the first-row lookup after the grid is built. On the city side that still leaves the previous city id in place. Any "body" value other than "0" or "1" still does nothing. A rename can't change runtime behaviour, so the only risk is leaving a reference to an old name somewhere in a block. The compiler will catch that, because every old name is gone from the scope.

No other file should need to change, since these are locals. To check it, I would load the province list against a known response. The province grid should show one row per entry, each named by its area id and labelled with its area name. Clicking a row should reach the province handler with that row as the argument. The first province should be selected by default and its cities requested, and the city grid should follow the same pattern for the first city.